DeviceManager still uses old SubTask and Nelo enum member names, so it no longer matches the enums the rest of the app now uses. It should build again. The mic/camera access alert should open the right privacy page through the existing follow-up path. The NVIDIA fallback log should carry a meaningful level and device-setting code.

Today the access-error alert in DeviceManager picks its follow-up task as SubTask.MIC_SYSTEM_SETTING or SubTask.CAMERA_SYSTEM_SETTING. The call-launch code that acts on the dialog result checks for SubTask.AskMicPermisson, and its "no task" case is now SubTask.DoNothing. So the alert's task is probably not what that handler looks for, or these names no longer exist at all. The fix is to map mic to AskMicPermisson and camera to AskCamPermisson. I'm keeping the deviceType == "Mic" split as it is, rather than adding new enum values that the handler would also have to learn.

The NVIDIA super-resolution branch logs through Logger.SendLog2Nelo with ENelo_Log_Level.Notice and ENeloErrorCode.LogCode18. Those look like stale, opaque names, given that other files are moving to names like LogLevel.ERROR and ENeloErrorCode.ErrCode_None. I'll use NELO_LOG_INFO and ENELO_ERROR_DEVICE_SETTING, which describe a device-setting notice. The exact enum members still need a check against their definitions. A test should deny mic access, then camera access, confirm the alert, and check that the matching privacy page opens. It should also check that a failed NVIDIA enable logs with the new level and code.